The cooling coil panel's Calcola button has no working calculation. It should compute outlet air temperature, outlet humidity and condensed water, as the heating panel already does. Its fluid data must stay separate from the heating panel's, so that one panel's results never overwrite the other's.

The cooling handler I am writing follows the heating one in frmMain.20.vb, but it runs on the __DUE__RE family of shared fields. So far that family has the flow-unit switches, altitude, fouling factor and safety factor. It has no fields for the chosen fluid's name, specific heat, specific weight, viscosity or conductivity. The handler, or the presets it runs first, probably reads and writes these. Reusing the heating family's fluid fields would let a cooling run change what the heating panel shows later.

I will declare both sets of names on the frmMain partial, the Italian FLUIDO_* and the English FLUID_*, because the heating code uses both forms. Keeping the same names with the __DUE__RE suffix lets the copied code compile unchanged. Other code that reads these fields, such as saving and reloading a case, still needs a look. The tests should check that warm humid air leaves colder and drier with condensed water shown, and that a missing air inlet temperature is refused and leaves the result empty.